The refactoring-analysis code in the model tree no longer compiles. A node's underlying item is probably now typed more loosely than the item the analyse handler accepts. Re-analysing a reference's linked node and the selected node's parent after a refactor should build and work as before.

After a refactor, this code re-analyses two things, each at most once. The first is the linked node of a MemberRefNode, guarded by refactoredBase. The second is the parent of the selected node, guarded by refactoredParent. Both calls pass UnderlyingItem straight to AnalyseCommandHandler.AnalyseItem. Newer code builds nodes from an INamedItem and checks for ITypedItem with "as", so UnderlyingItem is probably no longer an ITypedItem. AnalyseItem still wants one, so both calls fail to build. A sibling control already handles the same calls with an explicit cast, and I do the same here.

I choose a hard cast over "as" with a null check. A linked node or parent that is not an ITypedItem would be a real fault, and a cast makes it fail loudly instead of sending null into the handler. Widening AnalyseItem is the other option, but it would reach every caller. I still need to check that ITypedItem resolves plainly in this file, because the other control had to fully qualify it. A test should check that a member reference with a linked node, together with its parent, leads to exactly one analysis of each.